Several test files, and the demo script, each carry their own way of clicking through the start menu to Play. The copies have drifted apart. This file's helper only cycles the game mode panel. It leaves the airfield and the vehicle at whatever the menu last held. It never gives up if a mode is missing, and a test that wants realistic physics has to stop halfway and click the button itself. I want one menu walk that every test and the demo share. It should set the airfield, game mode, physics, level and vehicle the same way every time, and stopping at a given panel should still work.

Today this file has its own helper, ChooseUntil(panel, mode). If the start panel is showing, it clicks SinglePlayerButton. Then, on each panel, it waits for the panel to become active. Only on the game mode item panel does it press NextItemButton until the wanted mode shows. It returns when the named panel is reached, and otherwise presses the general Next. Play calls it up to "PlayPanel", clicks PlayButton and then works through the pause menu's start mode. The realistic free-flight test calls ChooseUntil to the game mode panel, clicks realisticModeButton on the panel object, and then calls Play to carry on from there. The Rodeo test stops at GameModePanel to read the leaderboard poster.

The weakness is that nothing here pins the scenario or the vehicle. The menu starts from the last choice, so a test inherits whatever an earlier test or a demo run left behind. The mode loop also has no bound, so a missing mode would spin forever. Two other test classes and DemoScript.ChooseAndPlay each do the same walk slightly differently: one asserts that the item is offered, one walks fixed panels by name, and the demo skips the track panel. Fixing the walk in four places is how they drifted in the first place.

So I'll make DemoScript the single owner. ChooseAndPlay gains a level, a vehicle defaulting to GameCatalogue.Vehicle, and an optional physics button name. A general stop-at-panel walk sits under it, and ChooseAndPlay becomes that walk to "PlayPanel" followed by the Play click. This file's Play then takes an optional physics button and calls ChooseAndPlay with SinglePlayerButton, no level and the default vehicle. The Rodeo test uses the stop-at-panel walk with "GameModePanel". The realistic test collapses to Play(FreeFlight, "RealisticModeButton"). Naming the button rather than passing realisticModeButton keeps the demo code free of the game mode panel's type. The other two test files switch to the same call, and the free-flight tests pass "ArcadeModeButton" explicitly.

The edge cases sit in the shared walk. It must cope with being entered mid-menu. It should click the players' button only when the start panel is up. If it starts elsewhere, the previous panel is null, so the first wait passes straight away for the panel already shown. When no level is named, Show gets null for the track panel, and I need to check that Show leaves the shown track alone in that case rather than cycling. I also need to check that Show stops with a clear failure when an item is not offered, since the old loop here had no such limit. The physics button is to be clicked only on the game mode panel.

Tests should pin down a few things. The Rodeo leaderboard still reads "1. " plus the pilot name and 1200 after stopping at GameModePanel. The realistic free-flight test still reaches a started game, with the start location and hangar behaviour unchanged. Play still leaves the pause menu in gameModeStartMode for the playButton click. Running tests one after another should give the catalogue vehicle every time, whatever the previous run picked.